The link-opening code in this class uses two names that mislead readers. The static field that holds the message filter is called `_altKeyfilter`, but the filter drives a Ctrl+click gesture: the handler checks `UserPressedCtrl` and `UserPressedLeftMouseButton`, and Alt plays no part. The helper that collects picked object ids from point-monitor event args is called `GetObjectIdFromEventArgs1`. Its trailing "1" suggests a variant that does not exist, and the name hides what it returns. I want both renamed so they state their purpose. Behavior must stay exactly the same.

The class keeps one static `MyMessageFilter` in `_altKeyfilter`. `PropertySetFileLinksOn` creates and registers the filter only if the field is null. `RemoveMessageFilter` unregisters it, and the off path then sets the field to null. `Editor_PointMonitor` reads the filter's `UserPressedCtrl` and `UserPressedLeftMouseButton` flags. When both are true it calls `ShowFileLinks` and clears both flags. It also clears a stale mouse flag after a plain click. The comments beside this code already speak of Ctrl+click, so the name "alt" conflicts with the comments and with the flags the code reads. A reader could go looking for Alt handling that is not there.

The second name is `GetObjectIdFromEventArgs1`. It returns an `ObjectIdCollection` built from the pick in `PointMonitorEventArgs`. Its comment says it returns null for a null or empty pick and skips invalid or erased ids. The "1" suffix carries no meaning I can see, and "ObjectId" in the singular is wrong because the method returns a collection. It has two callers: the tooltip/link path inside the transaction in the point-monitor handler, and the cursor-badge method that calls `RemoveCursorBadge` when the result is null.

I plan plain renames: `_ctrlClickFilter` for the field and `GetPickedObjectIds` for the method. The alternative would be to also rename `MyMessageFilter` or rework the flag handling. The filter class probably lives in another file, and widening the change brings risk with no gain for this goal, so I will leave it alone. I will not touch the `== true` comparisons, the odd spacing in `_altKeyfilter !=null`, or the odd spacing in the assignment to null. Only the identifiers change, which keeps the change easy to review as behavior-neutral.

Every use of both names must change together. For the field, that means the declaration, the two conditions and three flag writes in the point-monitor handler, the null check and the `RemoveMessageFilter` call, the create-and-register block, and the reset to null. For the method, it means the declaration and both callers. The members are private static, so nothing outside this class can reference them. I still need to search the project for the old names in case reflection or string lookups use them, which I expect is unlikely. The existing comments already describe the behavior in Ctrl+click terms, so they need no edits.

The edge cases that matter are the ones the lifecycle depends on, and a rename must keep them intact. Turning links on twice must not register two filters. Turning links off must null the field, so that the next on creates a fresh filter and the handler skips link code while the field is null. A plain click must still clear the mouse flag, so that a later Ctrl press does not fire links on its own.

Tests should pin down behavior, not names. After links on, a Ctrl plus left-click followed by a cursor move opens links once, and a second move does not open them again. A click without Ctrl, followed by pressing Ctrl, does not open links. Toggling links on, off, and on again leaves exactly one filter registered. For the picker, a null or empty pick yields null, and erased ids are excluded. If these paths only run inside AutoCAD, a manual check in the host may be the practical route. A clean build then confirms that no reference to the old names is left.